The defence tutorial scene cannot be played in the test harness. Registering "TutorialDefence" today creates only an empty object carrying the tutorial component. None of the things that tutorial drives exist in the scene: the tutorial UI, the defence button and its lock, the guide arrow, the defence deck window, the hero tiles, the camera and the walk spots.

A user who finished earlier tutorials should land in the defence tutorial at their next login. They should move a hero onto the arrowed tile, ignore taps on other tiles, save the deck and return to their territory.

Right now the scene registry maps "TutorialDefence" to a lambda that makes a bare GameObject and adds TutorialDefence to it. That is fine for scenes whose behaviour builds everything it needs. The defence tutorial is different: it looks up a tutorial UI root, a defence button with a Lock child, "Lock Effect1" and "Arrow1", a DefenseDeckUI with hero icons, a Back button and a cost label, an Arrangement tree of tiles, a camera and a statue. Without those nodes it probably fails at its first lookup or stalls, so a login that routes to this scene never gets through it. I want a dedicated BuildTutorialDefence, like BuildTutorialGoldMine2 and the other builders in this file.

The build uses two roots. One is a "TutorialUIRoot" transform for the UI, and the other is the "TutorialDefence" object for the world. The test drives paths like "TutorialUIRoot/DefenseDeckUI/..." and "TutorialDefence/Arrangement/Arrangement/Pos/My/...", which matches this split. Buttons route to handler names on the root: TutorialTouch for the defence button, HeroIconTouch for Hero1, BackButtonTouch for Back and HeroTileTouch for the tiles. The test also clicks "TutorialUIRoot/TutorialLabel(Clone)/TutorialFilter", a clone spawned at runtime with a name I don't give it here, so I don't build that label.

TutorialMainUI, "Lock Effect1" and "Arrow1" start inactive, as the tutorial presumably reveals them step by step. The deck's UpdateUI calls ResLabel.labelUpdate, so I add ResLabel components under TutorialMainUI/Sprite/ResourceTap, one for each of gold, famePoind, diamond and plunderTicket, the same way the territory screen does. For the tiles, I build nine tiles, 1/001 through 9/009, each with a HeroTileTouch button. I mark each tile transform complete so the arrangement code treats it as placed. The "Char Pos/CPos001/1..5" nodes give the walk spots. The main camera needs an animation clip named from the first territory index plus "_DC_001" for the move into defence mode, mirroring the territory naming. HeroStatue closes the build, and TutorialDefence is added last so its startup finds everything.

The main edge case is taps on tiles without the arrow. Those must be refused, and the tile's child count shows it. The other concern is the route into the scene. This tutorial runs at the login after the first territory visit, which means the server must remember users between boots.

The harness therefore needs a way to boot again without wiping server state. Boot takes a keepUsers flag. Server users are written to a per-run file, and that file is deleted only on a fresh boot.

The test should join a user with 210000 removed and confirm that 210001 is present. It then reboots keeping users, logs in and asserts the loaded level is TutorialDefence. It walks the filters, the defence button, the hero icon and the move icon, then taps 003 and 002. Tile 3 should still have one child and tile 2 should have two. After Back, the level should be the territory, tutorials should contain 210000, and the first eight deck slots should read -1,-1,-1,-1,1,1,1,1.